When an entity's details are copied into this object (its name, address, e-mails and phones), every copied record is marked with a status of New. Records carried over from an existing entity should be marked Active, so downstream processing treats them as current, live details rather than pending new entries.

Right now the copy routine builds fresh Name, Address, Email and Phone records from the source entity and sets DetailStatusCode to Diamond.Common.Enums.StatusCode.New on each one. Everything else, such as birth date, names, marital status, address fields, e-mail address, and phone number and extension, is copied straight across. The only problem is the status. These details already exist on the source entity, and tagging them New probably makes whatever consumes them later treat them as additions that are not yet committed or activated. The fix is to stamp StatusCode.Active in all four places. Changing just one would leave the object with mixed statuses across its name, address and contact records.

I am keeping the construction approach as it is, building new objects rather than reusing the source instances. Only the enum value changes. The e-mail type mapping, which carries over only Business, Home and Other, is untouched. I should check whether anything else in this object or its callers relies on the New status from this path, for example by filtering on it or re-setting it afterwards. A test should copy an entity with a name, an address, several e-mails and several phones, and assert that every resulting record has DetailStatusCode equal to Active. It should also check that the copied field values are unchanged.